Editing a profile in Profile Switch does not work on this phone, where the start menu lives under $HOME/Start Menu and paths use "/". Lists built from registry keys stay empty or hidden. Backup, checkbox and language items show whole paths instead of bare names. The Start Program page does not look in the right Programs folder, and it fails when that folder does not exist yet. After opening the PT-profile switch choice, later pages can use the wrong profile number. Every Edit Profile field should work, save when going back, and survive a restart.

Today the registry lookups that fill the switch list, decide whether BtProfileData is visible, and save the per-program settings all call Registry.LocalMachine.OpenSubKey(dPfad, False). dPfad is the same path in all three places, and it probably begins with a separator. Under LocalMachine the name should be relative, so the open most likely returns Nothing. The loop over GetSubKeyNames then throws, and the surrounding Try swallows the error. The effect is silent: there are no switches, and the data item stays hidden. Dropping the first character with dPfad.Substring(1) at all three call sites fixes this without touching how dPfad is defined, which other code probably also uses. I still need to confirm that dPfad always starts with exactly one separator.

Every place that turns a file path into a display name uses Mid(x, InStrRev(x, "\") + 1). That covers the backup lists, the checkbox list, the language list, both branches of the start-program scan and the .wma ringtone list. With "/" separators InStrRev returns 0, so the whole path is kept. For languages, Left(File, Len(File) - 4) then shows a full path without ".lng". Searching for IO.Path.DirectorySeparatorChar behaves the same where the separator is "\" and correctly here. When no separator is present, the result is still 0 + 1, so the whole string is used, as before.

The start-program page takes fpath from Environment.GetFolderPath(SpecialFolder.Programs). That is not the folder this phone uses. It should be $HOME/Start Menu/Programs, which the companion code building ProgPaths also assumes now. The tests delete the start menu before each run, so the folder can be missing. Going through IO.Directory.CreateDirectory(...).FullName both makes sure it exists, so enumerating it does not throw, and returns the folder as a full path. That matters because sPaths is cut with Mid(sFile, Len(fpath) + 1, ...). fpath must be exactly the prefix of what the file enumeration returns, or every stored path shifts by a few characters. One edge case is a HOME ending in a separator, where the normalized name and the raw concatenation in ProgPaths could differ. It probably does not happen here, but it is worth keeping in mind.

The PT-profile switch branch calls ShowProfileRadioChildren(Sender). That call probably changes OldSenderName, which holds the header text. The start-program code reads the profile number from Right$(OldSenderName, 2) to build PNum, so after this choice a later page can act on the wrong profile. I will save OldSenderName into OldSenderName1 before showing the children. The hide branch in the companion file restores it. OldSenderName1 needs a declaration next to OldSenderName if it does not have one yet.

Other fixes belong to the same effort. The sound-type codes are brought into line so that 1 means on, 2 vibrate and 3 mute, both when reading and when saving. ProfShowInList?? entries are matched on their last two characters. SetLinkText looks for the link under the name typed in the edit box, as SetStartLink does. The start-link folder is now based on HOME as well.

The Edit Profile tests should cover each of these paths through the real form. The registry switch list should be populated, and BtProfileData should become visible when a program has NoSwitch 0. Backup, checkbox and language items should show bare names, with languages losing ".lng". The Start Program page should work on an empty start menu, and the chosen program should be saved with a path under $HOME/Start Menu/Programs. After visiting the PT-profile choice, the header should still show the correct "Profile nn". Finally, every value should be the same after going back, closing the program and starting it again.